Deleting a record when the list is empty or nothing is selected raises an error instead of doing nothing. Also, the two password boxes keep showing the previous record's values when the current record's condition for filling them is not met. Both should behave cleanly.

ExcluirCadastro calls cm.RemoveAt(cm.Position) unconditionally. When the binding has no current row, which probably means the list is empty or the last record was just removed, the currency manager's Position is negative and RemoveAt fails. I'll guard the removal with Position >= 0 rather than catching an exception. That way an empty state is handled up front, and CalcularPosicao and Desabilita still run afterwards so the position display and enabled state refresh either way. Tests should cover deleting from an empty list (no exception, UI refreshed) and deleting the last remaining row.

In the password-filling method, TxtSenhaBanco and TxtRepetirSenha are set from Classe.CriptaSenha(txtSenhaGravar.Text, "D") only inside an if. There is no else, so when the condition fails the boxes keep whatever the previous record left there. I'll add an else that clears both to an empty string. The exact condition still needs a look, but it probably checks whether txtSenhaGravar has a value. A test should move from a record that has a password to one that does not, and check that both boxes end up empty.